Under Mono, the "Please wait" progress window can crash the application while it reads from, sends to or connects to the printer. Its bar is stepped and repainted from a waiting thread that is not the window's own thread. That thread calls in rapid succession, so painting overlaps with the window's own painting and GDI+ fails. The window should keep showing progress without crashing.

Right now ProgressForm.updateProgressBar advances progressBar1.Value one step on every call, wrapping back to zero past Maximum. The waiting code, which is not on the window's thread, probably calls it together with Refresh in a tight loop. Each call makes GDI+ paint from that thread while the window's own thread may also be painting, and under Mono two threads painting at once is what breaks. Marshalling every call through Invoke is the obvious alternative, but it would mean touching every caller and could deadlock if the window's thread is blocked waiting on the worker. Instead I throttle inside the form itself. One Stopwatch gates the step and a second gates an override of Refresh, so each happens at most once per 100 ms. That makes overlapping paints rare, though it does not strictly rule them out.

Callers stay unchanged. The wrap-around still works as before. The very first call after the window is constructed may be skipped, because both stopwatches start at construction. Apart from the summary comment, nothing else in the form changes. The cancel button on the failed-connection dialog should call Close instead of Dispose, so the modal loop actually ends under Mono. A test should connect to a stub printer over the network, then read, change values, save and read again, and check that the values survive with no crash.